Saying "Play" or "Stop" does nothing today. The sentence accumulator acts on other voice commands, such as "Next", by sending them to the focused application, or by asking the user to pick one when the focused window is not an active app. Play and Stop have no such path. Users want to start and stop media in whichever supported application they are using, by voice, and to get the same app-picking prompt when nothing suitable has focus. Without this, media control has to be done by hand, which defeats the point of a hands-free Kinect interface.

The accumulator's switch over the recognised command handles cases like the one ending with nextLeft_audioMan_PropertyChanged. Each case calls cim.GetActiveApps(completeSent) and walks Process_Handle.activeProcessDict1 looking for focused_App. On a match it runs the action directly. Otherwise it sets focuseFlag, raises NotifyPropertyChanged("apps to handle") so the UI can offer a choice, and hooks a follow-up handler onto Kinect_Audio_Manager.spchRec.PropertyChanged. "Play" and "Stop" simply have no case, so they fall through unhandled.

I will add "Play" and "Stop" cases that follow this pattern exactly. Play calls General_Play_in(focused_App) and, when the focused app is not active, subscribes playIn_audioMan_PropertyChanged. Stop calls General_Stop_out and stopOut_audioMan_PropertyChanged. I could fold the repeated lookup into a shared helper, but keeping each case in the existing shape keeps the change small and consistent with its neighbours, so I'll leave any refactor for later. I still need to confirm that the General_* methods and the two handlers exist with those names. Each handler should probably unsubscribe itself after use, as the "Next" one presumably does, or repeated commands will pile up subscriptions. Since Kinect_Audio_Manager now lives in WpfAppTest.Kinect_Managers, the old Kinect_Skel and Kinect_Audio usings go, and I need to check that the file can still resolve Kinect_Audio_Manager.

Edge cases: if activeProcessDict1 is empty, the loop never runs, so focuseFlag keeps its prior value and no prompt may appear. It is worth checking what it holds on entry. Tests should cover three things: a focused active app gets the play or stop call directly; an unfocused one raises "apps to handle" and subscribes exactly one handler; and issuing the command twice doesn't leave duplicate handlers attached.